The runtime should take each frame's time from the tick that started the frame, not from a clock read later. That keeps frame time consistent whether a tick comes from a background timer, the window timer or a manual step. The Windows Forms host's per-frame step must follow suit.

The Forms host overrides the runtime's Step() with no arguments. Inside a try, it calls base.Step() and then Application.DoEvents(), so that errors thrown while pending window messages are pumped are handled by the same catch. The main loop timers now raise Tick with a TimeSpan taken from their own stopwatch, and manual stepping goes through Step() on the timer. The base Step is probably reworked to receive that time. This override then no longer matches and has to take a timeSinceStart argument and pass it through unchanged.

I could read a clock here instead, but that would give frame times that differ from what the timer measured, since each timer reads its own stopwatch. So the value simply passes through, and the try/DoEvents structure stays as it is. I also bring VL.AppServices.Mainloop into scope for the timer types. A test should check that the time the runtime sees equals the tick's value, and that exceptions from pumped messages are still caught.